On the admin payment page, the 培养费 (training fee) is typed in by hand. If that box holds something that is not a number, the page breaks. This happens when the fee total is recalculated and when payment is submitted. Also, the "缴费成功" message is shown even when one or more fee records failed with "缴费出错". The operator then believes a student has fully paid when they have not. The page should refuse a non-numeric training fee with a clear prompt, and it should report success only when every fee item was actually recorded.

Each total recalculation calls decimal.Parse on txtPeiYangFee.Text to add the training fee to lblAllTotal. There are three handlers that do this: one sets lblStayFee from dt3, one sets it to "0", and one also adds lblStayFee into AllTotal. Parse throws on empty or non-numeric input. The submit handler sums fees from sh_PaymentType, excluding 培养费 and 住宿费, and probably parses the training fee further down as well. So bad input surfaces as an unhandled error rather than a message.

I'll add one private helper that uses decimal.TryParse on the training fee. On failure it shows "请输入正确的培养费" through MessageBox.Show and returns false. Every place that needs the fee will guard with it and return early. In the recalculation handlers, the guard sits after the parts that do not depend on the fee (Total, lblStayFee) and before the fee is parsed. That way lblStayFee still updates, but lblAllTotal keeps its previous value. In the submit handler, the check runs before any payment row is written, so invalid input writes nothing. Wrapping each Parse in try/catch would be an alternative, but a single shared check reads better and keeps one prompt text. Only the parse is guarded: a negative or zero fee still passes, and the existing decimal.Parse calls stay as they are after the guard.

For the success message, the submit handler currently has several branches that each show "缴费出错" on failure. It then calls MsgBox1("缴费成功", "Payment.aspx") unconditionally. I'll introduce a local Paid flag that starts true and is cleared in every one of those error branches. The success message and redirect happen only if Paid is still true. The error branches keep their own messages. Earlier successful inserts are not rolled back, so a partial payment stays partial. This change only stops the page from calling it success.

Tests should cover several cases. Empty and alphabetic training-fee input in each recalculation handler should give the prompt with no exception and an unchanged total. Invalid input on submit should leave no payment rows. Forcing one insert to fail should show "缴费出错" and not "缴费成功". A fully valid submit should still show success and redirect to Payment.aspx.